The rendered-verification integrity hash for an item ignores how its panels are arranged. If only the panel layout's arrangement changes, the hash stays the same and a stale verification still looks valid. The arrangement should count toward the hash. Items that have no panels should keep their current hash.

Today the hash serializes an anonymous object with FcJson.Options. Its PanelLayout entry is just an array projected from item.PanelLayout?.Panels, covering each panel's SourceId, SourceStart, SourceDuration, Speed, FocusX, Label and highlight bounds. The Layout value on PanelLayout is never included, so two items that differ only in arrangement produce the same JSON and the same hash. I could add Layout as another top-level property of the hashed object. That would change the serialized shape, and probably the hash, for every item, including items without panels. Instead I'm nesting it inside the PanelLayout entry. When PanelLayout is null the entry is still null, so the JSON for panel-less items comes out exactly as it does now.

Items that do have panels will get a new hash, because their entry goes from an array to an object. Existing verifications for those items will probably need re-verifying, and that's worth checking. Tests should pin that a panel-less item's hash is unchanged, and that changing only Layout changes the hash.